The JSON writer in the migration tool quotes Guid, TimeSpan and DateTimeOffset values. It does this by assuming each of these types can be formatted with a culture, and it fails if one cannot, as older runtimes may not allow for every one of them. These values should always be written, as quoted invariant-culture text. The connection-string comment should also be easier to read.

Right now the Guid, TimeSpan and DateTimeOffset branch in the value writer casts the value to IFormattable and calls ToString(null, CultureInfo.InvariantCulture) before passing the result through Esc. That cast is a hard assumption. On runtimes where TimeSpan does not implement IFormattable (probably anything before .NET Framework 4), it throws InvalidCastException in the middle of an export instead of writing the value. I'll switch to Convert.ToString(v, CultureInfo.InvariantCulture). It uses IConvertible or IFormattable with the given provider when the type supports them, and otherwise falls back to plain ToString(), so it can't throw on the cast. Where the cast works today, the output should stay the same: a null format gives the default Guid "D" and TimeSpan "c" forms, and DateTimeOffset keeps its invariant general form. The output stays quoted through Esc, and the general IFormattable branch after it is left alone.

Separately, in ConnStr I'm moving the long trailing comment on the DataSource line onto its own line above it and rewording it slightly. The logic of server ?? @".\" + DbName does not change. A test should serialize a Guid, a TimeSpan and a DateTimeOffset under a non-invariant current culture, and assert the exact quoted strings, including a dot as the fractional-seconds separator.